The XNADirectInput tests are named X2_ through X9_, and the class summary calls them "Jobs X2-X9" with X1 being the creation of an XDI. These are codes from some job list, and they mean nothing to someone reading the test runner output or the file. They also tie the tests to a numbering that readers cannot look up. Other test files carry the same kind of J-number tags in their method names and comments. The test names and the summary should describe what the library does in plain words, with no codes.

Right now each test in XnaDirectInputTests has a prefix such as X2_, X5_ or X9_ in front of a name that already says what it checks, for example X4_LoadGamePadsGivesEachPadTheSettingOfItsName. The class summary explains the prefixes as "Jobs X2-X9 of the XNADirectInput library (X1, making an XDI, starts each of them)". That is the only place the numbering is explained, and it only points at a list the reader doesn't have. In every case the part of the name after the prefix already says enough, so the prefix adds nothing but noise and sort order.

The simplest fix is to drop each prefix and keep the rest of the name as it is. Renaming is safe here: these are xUnit [Fact] methods found by reflection, so nothing calls them by name. I could have swapped the codes for short readable tags, or grouped the tests into nested classes to keep their order. Neither helps. The names already read as sentences, and plain names show what the test covers without needing an order. The summary line about X1 carries real information once the code is gone, namely that every test starts from a new XDI. I'll keep that and reword the summary to say the tests cover what the library does, each from a new XDI, and then how it reads the third stick. The remark about SDL and content tests running on the game's thread stays.

One thing to check: with the prefixes gone, two tests in the class could end up with the same name. The remaining names here are all different, so that doesn't happen. Any filter or CI script that picks tests by the X-number would probably stop matching, and that needs a look. The same cleanup goes through the other test classes, which strip J-number prefixes like J12_ and J14_ and the "J42:"-style comment tags. Two tests there were both J14_, which shows how loosely the codes were used anyway.

Nothing changes in behaviour, so no new test is needed. The check is that the suite builds and the same number of tests are found and pass under their new names.